The sleeping "Zzz" indicator does not show reliably. Showing it while its object is inactive resets a skeleton and animation state that the Spine component has not yet set up. Hiding it under an inactive parent leaves the indicator marked as running. Both should work.

Right now ShowIndicator calls InitAnimation and then calls animation.skeleton.SetToSetupPose and animation.state.ClearTracks. Only after that does it call gameObject.SetActive(true). If the indicator starts inactive, the Spine component probably has not run Awake yet, so skeleton or state can still be null when the reset runs. I will activate the object first and then reset the pose and tracks. That keeps the intended behaviour of starting the loop from the beginning on each showing. One caveat needs a look: if a parent is inactive, SetActive(true) alone probably does not trigger Awake, so that path should be checked.

HideIndicator guards with the obsolete gameObject.active. That property probably reflects hierarchy state, so an indicator that is active itself but sits under an inactive parent returns early and keeps zzzIsRunning set. Switching to activeSelf makes the check depend only on the indicator's own flag. A test should cover three things: showing from inactive does not throw, the loop restarts from its first frame, and hiding under an inactive parent still clears the running state.